The key selectors that sort resource files by download count are named `SelectSequenceNN`. That name says nothing about what they return, so the "most downloaded" queries are hard to read and easy to misjudge. Rename them to match what they select, with no change in ordering or results.

In ListMostDownloaded, both branches sort wn_gyzyfbs in descending order by a key selector, then by date, and then take 1000. One branch filters with MatchesId and uses SelectSequence16. The other filters with MatchesCodeExcluded and uses SelectSequence17. Each selector is declared on ClassificationPage and returns file.DownloadCount, as do the others in its numbered family. The "Sequence" name suggests some ordering field, which hides the fact that this is download count. I am renaming the selectors to SelectDownloadCountNN. The comment about Take following the ordering already speaks of downloads, so the new name brings the code in line with it.

This is a pure rename, so behaviour stays the same. The SelectDateNN selectors stay as they are. Every reference has to move together, here and at the keyword search call sites, or the build breaks. I should grep for any leftover SelectSequence names, probably including the declarations of 16 and 17. A test should check that both branches still order by DownloadCount, then by date, capped at 1000.